Closing the main window does not reliably run the application's shutdown work. The application's Shutdown event fires too late for the window to wait on it, so the main window keeps its own copy of the shutdown code. I want one shutdown routine that the main window can run and wait for while it closes, with the Shutdown event still using it. The application class should also load without WPF, as under Mono.

Today MyApplication_Shutdown is an Async Sub that handles Me.Shutdown. Its own comment admits it doesn't seem to run when the application closes, and that the main window's code is used instead. An Async Sub can't be awaited, and by the time Shutdown fires the process is ending, so the licensing shutdown and the other cleanup that follows it may never finish. I'll move the body into a Friend Async Function ShutdownAsync() As Task that the main window can await in its closing logic. The Shutdown handler shrinks to awaiting that function, so the routine still runs if the event does fire. I'm keeping a single routine rather than a second copy in the form, so the two paths can't drift apart. Because both paths can now call it, the form will probably need a flag so it only runs once.

The mWindowsApplication field is typed System.Windows.Application. That can make MyApplication need the WPF assembly before any WPF view is created, which breaks the Mono path where the form carries on without the audio browser. Typing the field as Object avoids that; wherever it is used needs a look. The unused myDayOfWeekNames local goes, keeping only the GetDayOfWeekNames() call. A test should await ShutdownAsync and check that it completes.